On Mono, once the application has gone through its first-launch settings step (upgrade, then save), the web service addresses in the settings come back empty on every later launch instead of keeping their defaults. The e-Fatura taxpayer (mükellef) lookup then has no address and cannot reach its service. The existing test never catches this because it sets the address to a local listener itself. Addresses left at their defaults should survive the first-launch save. The test should prove that the lookup works against the address the settings really hold after that step.

Today `MukellefGuncellemesiCarileriSorarMukellefleriListeyeYazar` takes a free port from a `TcpListener` and runs an in-process `HttpListener` on a background thread. That listener answers each query with a JSON body whose `mukellef` flag is true only for "1111111111". The test then writes `http://127.0.0.1:<port>` straight into `Settings.Default.EFaturaMukellefServisi` and clears it in `finally`. Because it sets the address itself, it never sees the value the settings hold after a real start. On Mono that value is wrong.

The cause is in how Mono saves settings. `Program.Main` checks `UpgradeRequired` on first launch, calls `Upgrade()`, sets the flag to false and calls `Save()`. Mono writes any setting still at its default as an empty value into user.config. The next launch reads that empty string instead of falling back to the `DefaultSettingValue`. So `EFaturaMukellefServisi`, `MobilDevServisi` and `FigenSoftServisi` all become empty after the first run.

The fix belongs in the settings class, not in the test. I'll override `Save()` so it first assigns every property in `Properties` its own current value (`this[p.Name] = this[p.Name]`) and then calls `base.Save()`. Once each property has been assigned, Mono writes its real value. I considered clearing the empty values after load, or changing `Program.Main`. Either would only hide the problem at one call site, while the override covers every save. Another option is to keep the test as it is and just add the settings fix. I reject that, because the test's own assignment of the address would keep the bug invisible.

The test has to replay first launch on its own. Mono fixes the user.config path on the first settings read, so I read `UpgradeRequired` once. Then I get the path from the internal `CustomizableFileSettingsProvider.UserLocalFullPath` through reflection (static, non-public), delete the file if it exists, and `Reload()`. I run the same upgrade block `Program.Main` runs, then `Reload()` again so the values come from the saved file the way a second launch would. The test then asserts the three addresses equal `http://localhost:41971/`, `41972/` and `41973/`. That check should fail without the `Save` override.

The lookup should then hit the address the settings really hold. A fixed address cannot be served by a listener bound to a random port, so I'll start the `EFaturaMukellefKontrol` stub under `mono`. I pass it `ayar.EFaturaMukellefServisi` and a temporary JSON file listing only "1111111111" as a taxpayer, with its title, alias and type. The stub prints a line once it is listening. Reading that line with `Assert.NotNull` prevents a race, and a null read fails fast if the stub could not start. In `finally` I `Kill()` the process and `WaitForExit(5000)`, and I drop the old reset of the setting to an empty string.

The exe path is built from `BaseDirectory` with "../../../../stubs/…/bin/Debug". I still need to check that this resolves from the test output folder and that the stub is built before the tests run. The rest of the test is the same as before: the three accounts C1 with a tax number, C2 with a TC identity number and C3 with neither, then opening `Parametre` on the STA thread and checking the list. It should still show the taxpayer for C1 and only that one.